The SQLite EDS database layer has several bugs that corrupt data or crash callers. Opening checks the wrong path for the database file, so a missing .db file is not detected. Saving EDS info writes a duplicate row even when the key already exists. Updating the DB version breaks when the stored product is null. Reading a vendor with a null name throws. Checking for the hash columns is attempted with no database present. Shrink and close can leak the connection or throw on failure. Fix these so the library is reliable and data stays consistent.

The open path builds edsFullPathDBFile by swapping ".sdf" for ".db", but the existence check still tests dbFile. So the flags isDBFileOpen and isDBFileExist reflect the old name rather than the file we actually open. The check should use edsFullPathDBFile. Once isDBFileExist is trustworthy, DoesHashColumnsExist can return false early when there is no database, instead of querying GetColumnsOfTable against nothing. The positional column-count logic that follows stays as it is.

In the retry loop that saves EDS info, the comment says an existing key is updated first. The code calls UpdateEDSInfo and then falls through to WriteEDSInfo regardless, so an existing key gets both an update and an insert. That gives a duplicate row, or a constraint error that the catch then retries. The intent is clearly update-or-insert, so the write belongs in an else branch. The IsASAKeyExist check stays inside the loop, because after a reconnect an earlier insert may be gone.

The DB version update has two null problems. The SET clause tests dbVersion == null, but dbVersion was already dereferenced for Datetime a few lines earlier. That test is meaningless, and a null Product would go into escapeQuote. It should test dbVersion.Product. The WHERE clause writes "Product=null", which in SQL never matches. A null stored product therefore makes ExecuteNonQuery return 0 and the update is treated as a failure. It needs "Product is null". I leave the SET side as "Product=null" because there it is an assignment, which is correct.

The vendor lookup calls rs.GetString(0) unguarded, and that throws on a NULL VendorName. I map DBNull to a null string instead. IsPredefined uses GetByte(1) and I leave it alone. Whether that column can be NULL probably deserves a look, but it is outside this fix.

For resource handling, the shrink step disposes the command and closes the connection only inside the try, after a successful VACUUM. A SQLiteException skips the cleanup and leaks the connection, which also likely keeps the file locked. I move the disposal into a finally and keep the trace in the catch. On close, sqlTransaction.Commit() can throw, for example on a busy or broken database. That skips the Dispose and null assignment and lets the exception escape from Dispose. I wrap only the commit and trace the failure, so the transaction is still disposed and cleared. Swallowing the error means those pending writes are lost silently apart from the trace. I accept that for a close path but note it.

Tests should cover several cases. Opening with a path whose .db counterpart is absent should report the file as not existing. DoesHashColumnsExist should return false in that state. Saving EDS info twice with the same ASA key should leave exactly one row carrying the updated values. Updating the version when the stored Product is null should succeed and affect one row. A vendor row with a NULL name should read back as null. A VACUUM that fails, for instance on a locked file, should still release the connection. A commit that fails during close should not throw out of Dispose.